The guild errand test has the wrong idea of how a talk task is handed in. After the NPC's chat, it expects a task dialogue with a Get button, and for the second round a close button. In the game, though, the hand-in happens once the NPC's words are read. Now that a click waits until its target is on screen, those steps would stall on buttons that never appear. The test should follow the real flow, for both rounds.

Right now the test clicks TaskChat/UI_ChatBG and then clicks TaskDialogue/Task/RewardItem/UI_GetBtn through ClickAndWaitServer, expecting "<- 4703", "-> 4705" and "-> 4702". On the second round it clicks the chat background and then TaskDialogue/UI_ClosedBtn. The harness's Do has changed. A click is now played again until the host stops answering "no active object", and it asserts after 60 seconds. The host also plays a line only after the frame that follows its arrival. Under the old timing, a click on a missing button was probably just answered "no active object" and the test went on, because the chat click had already sent 4703. That hid the fact that the Get and close buttons are not there when the talk task is handed in. Now those clicks would spin until the assertion fails.

So I make the chat-background click itself the step that waits on the server. In the first round it waits for "<- 4703", "-> 4705" and "-> 4702", and then the tracker shows "Guild Task (round 2)". I could make Do forgive missing objects instead, but that would hide genuinely absent buttons everywhere, which is exactly what the stricter click is for. In the second round I only wait for "<- 4703", since the test ends there and only needs the hand-in request to go out. The comment should also say that the words, once read, hand the task in. The test then pins down that reading the talk task's chat sends 4703 and that the next round follows.